The network-time singleton class is misspelled as NTPManger, and that typo spreads to every caller, such as the ad-prop timing in AdPropUIData. It makes the name hard to search for and easy to mistype. The class should be spelled correctly everywhere, with no change in behaviour.

AdPropUIData reads NTPManger.Instance.doubleTime in three places. It sets _adPropTargetTime from the config interval, or 4 seconds in test mode, when the prop unlocks. It moves to StayPrepare once network time reaches that target. It resets the target to now plus 4 when test mode is switched on while the status is Prepare. The logic is fine; only the identifier is wrong. I am renaming the class itself to NTPManager, along with its private step enum NTPMangerStep. Keeping an alias or a subclass with the old spelling would keep the typo alive, so I am not doing that.

Because this is a pure rename, every reference has to move at the same time or the build breaks. That includes ResourceData, ResourceMultipleData, EventDataHandler, Global's pause handling, LevelUpWindow, PlayerBaseData, EducationData, the education UI, and the tests. I should grep the whole project for any remaining "NTPManger", including in strings or reflection. The existing tests cover the result well enough: the clock offset test and the saved-expiry range check in the ad tests should pass with only the class name changed in them once the project compiles.